In the upload-token action, the local variable that holds the signed Dogecloud request URL is named `requstTxt`. The name is misspelled and misdescribes its content, a URL rather than text. It should be renamed so the signing code reads clearly, with behaviour unchanged.

The action builds a new random file name that keeps the original extension. It then concatenates `Dogecloud.ApiUrl` with the upload.json path, the file name and the video title. It signs that string with `HMACSHA1Text` under the secret key, prefixes "TOKEN " and the access key, and passes the same string to `NetHelper.HttpGet`. The variable holding it is called `requstTxt`, which is misspelled and suggests free text. The value is the full request URL, and the same string is both signed and fetched. Naming it `requestUrl` makes that coupling visible. This is a naming fix that goes with similar renames elsewhere in the controllers.

Only the declaration and its two uses change. The concatenation, the signing call and the header format stay the same, so the request and signature are byte-for-byte identical. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming the build. Any existing check of the returned token payload should pass unchanged.